Generating signatures for a key clip leaks the native video object whenever the clip yields no signature library or the library fails to save. Only a successful save frees it. Separately, add_Key reports success even when an exception stops it partway, so callers cannot tell that the key images were never fully written. The per-frame bitmaps it saves are also never released. Repeated runs on bad clips pile up native and GDI resources, and failures go unnoticed. Every path should clean up, and failure should be reported truthfully.

Right now the signature routine frees myObj in one place only, on the branch where keyLib.backup succeeds. It does this together with nulling myObj and f. When getVideoFrameSignatureLibrary returns null, the routine returns early and the native object stays alive. When backup fails, it only appends a message. The comment even says the native library is released only on a successful save. I want myObj.free() called on both the null-library path and the save-failure path. I don't want to restructure this into a single finally block, because the success path also nulls f on purpose. That stops the instance from running again. On failure I'll leave f alone, so the form can still report and the instance stays usable. The comment needs rewording so it only speaks of the form reference.

In add_Key, both catch blocks append the error text but fall through to an unconditional return true, and the summary documents that behaviour. I'll set bSuccess to false in each catch and return bSuccess. The in-loop checks already return false, and the summary will now say that exceptions also yield false. Each bTemp gets disposed right after saveCurrentImage, before the status check, so the early-return path releases it too. Callers of add_Key probably ignored the result before, since it was almost always true, so they still need a look.

The reference-library builder has the same free-on-failure gap, and the tagging layer returns true regardless of training status. Both get the same kind of fix. A test should feed a clip with no signatures and an unwritable output path and confirm that free is called, then force an exception in add_Key and expect false.